The game manager's car-spawning code is hard to read. The variable that copies the spawn point's position is called carForward, which suggests a direction, and the one that copies its rotation has the unclear name eresatr. The RPM readout wraps its argument in an extra pair of parentheses, and the score payout sets val to zero right after using it. I want this tidied so the names say what the values are and the noise is gone, with no change to how the car is placed, the RPM shown, or the cash awarded.

When the player car is placed, the code copies PlaceofCar's position into a Vector3 one axis at a time and assigns it back, then does the same for eulerAngles. The logic is fine, but carForward holds a position, not a forward vector, and eresatr's meaning is unclear. I will rename them carPosition and carRotation. I am keeping the per-axis copy rather than assigning PlaceofCar.position and eulerAngles directly, even though that would be shorter, because this pass is about naming and I want the behavior to stay exactly the same. Both names are local to this block, so nothing else needs renaming.

In the RPM update, Mathf.FloorToInt((PlayerCarScript.engineRPM)) has a redundant pair of parentheses. Dropping them changes nothing. The fill-amount Lerp just above stays as it is.

In the score payout, CurrentScore has val subtracted and is then added to the "mycash" PlayerPrefs value. The val = 0 after that subtraction looks like dead code. Before I remove it I need to check how val is declared. If it is a parameter or a local, the assignment does nothing and can go. If it is a field that other code reads later, such as a second payout or a UI refresh, removing the reset would change behavior, so I have to look at every use of val in the file first. There are no automated tests here, so I will check by hand. The car should still spawn at PlaceofCar's position and rotation, the RPM text should still show the floored engineRPM, and the cash added should still equal CurrentScore after val is subtracted.